A consumption profile's day count can be set today, but it cannot be chosen from a fixed set of valid values. Users should be able to pick it from a list: a normal year of 365 days first, then a leap year of 366, then short profiles of 1 to 364 days. Picking from the list keeps invalid lengths out.

The class stores the length of a profile only as the integer NumberOfDays, which defaults to 365. A selector in the UI needs two things: a list of choices and a selected index it can bind to. I'll add a list property NoOfDays, filled in the constructor in the order 365, 366, 1…364. That order puts the common whole-year cases at the top instead of at the end of a long numeric run.

SelectedNoOfDay is derived from NumberOfDays, not stored, so the count stays in one place. The getter returns the IndexOf of the current count. If NumberOfDays holds a value not in the list, the getter returns -1. The setter ignores negative indices, because a combo box reports -1 when nothing is selected and that must not throw or clear the count. An index past the end still throws.

Whatever view binds to these properties probably needs a look. Tests should check that the default index is 0, that index 1 gives 366, and that setting -1 leaves NumberOfDays unchanged.